Opening a saved project fails when the stored current-image index no longer fits. That happens when the index was saved as -1 or when images were removed from the pages folder afterwards. Load throws instead of opening the project. The project should open with no current image, and its scenario steps should still load but not be applied. Separately, the level-one fusion operator can report failure after a fusion succeeded, because the cleanup delete that follows finds nothing to remove. It should report success.

Right now CProject.Load reads the XML, sets the directory, rescans the images and then calls SetCurrentImage(ImageFilenames[CurrentImageNum]) with no check. A saved -1 or an index past the end of the rescanned list therefore throws. After that, ScenarioLoad calls ScenarioInit and ScenarioApply whenever it loads a scenario file, which probably need an image. My plan is for Load to accept the index only when it is at least 0 and below ImageFilenames.Count. Otherwise it resets CurrentImageNum to -1 and leaves the current image unset. ScenarioLoad must also skip init and apply when _CurrentImageNum is negative, so the scenario's steps load without being run. I prefer this to clamping to the first image, which would quietly pick a page the user never chose. I also wrap the serializer calls in try/finally so the file handle closes even when serialization or deserialization throws.

The test writes two pages, adds a CCreateLabel step and saves the scenario. It saves one project with index 1 and then deletes b.png, so that index points past the end of the one-image list. It saves another project with -1. For both, loading must give CurrentImageNum == -1, exactly one scenario step, and a null Analysis, which shows the scenario was not applied.

In CFusion, the result of the trailing COperatorDelete overwrites result, so a successful fusion can end up returning false. OR-ing the two results fixes this. The existing fusion test should assert that Apply returns true, not just ignore the return value.